The canvas control library still compiles against the shape framework under its old `Ixtador.Framework` namespaces and `Ixtador`-prefixed type names (shapes, points, layers, rectangles, flags, undo/redo). That framework is now published as `Gsi.Framework`, with types such as `GsiShape`, `GsiPoint`, `GsiLayer` and `GsiRectangle`. As long as the canvas refers to the old names, it cannot build against the current framework, and every caller of the canvas interfaces has to deal with both spellings. The canvas interfaces and their implementations should use the `Gsi` framework throughout, with no change in behaviour.

Right now the canvas interfaces file imports `Ixtador.Framework.Shapes`, `Ixtador.Framework.Shapes.Associations` and `Ixtador.Framework.UndoRedo`. Its members are typed in those terms. `SelectedShapes` is a `ReadOnlyCollection<IxtadorShape>`, `CurrentMousePointCoordinates` is an `IxtadorPoint`, `CurrentLayer` is an `IxtadorLayer` and `ClippingRectangle` is an `IxtadorRectangle`. The shape-list methods (`AddNewShapes`, `DeleteShapes`, `AddToSelectedShapes`, `RemoveFromSelectedShapes`, `SelectShapes`, `AddToMaskedShapes`, `ShapePropertyChanged`) all take `IxtadorShape` or enumerables of it. The coordinate helpers (`ToPixel`, `ToReal`, `ToRealWheel`, `DrawCenterLine`, `ZoomRectangle`, `SelectShape`) take or return `IxtadorPoint`.

The need is a namespace and type-prefix rename in the canvas, to follow the framework. The old `Ixtador.*` names have to become `Gsi.*`, and every `Ixtador`-prefixed type has to become its `Gsi` counterpart. Because these are interfaces, their signatures are the contract that every action, editor and canvas implementation relies on. So the rename has to land in the interfaces together with everything that implements or consumes them, or nothing compiles.

I could leave the interfaces alone and bridge the gap with using-aliases or adapter types. I'd rather not. Aliases would keep the old names visible in the public surface and spread confusion to every caller, and the framework types themselves have been renamed anyway. A direct, mechanical rename is simplest and keeps the public surface aligned with the framework. The change is purely nominal: parameter names, default values such as `thinkness = 2`, member order, doc comments and the `ZalmeFen` namespaces all stay as they are.

Other files need the same treatment, not only the using directives. The base editing action declares `RotationRefPoint` and `RotationPoint` as `GsiPoint` and tests `GsiShapeFlag.Locked` and `GsiLayerFlag.Locked`. The rotating operation uses the fully qualified `Gsi.Framework.Shapes.ShapeCompositeIndexSearcher` and `Gsi.Framework.UndoRedo.ICommand`, plus `GsiShapeType.Image` and `GsiImage`. The ellipse editor switches to `GsiEllipticalArc`, and its extension call `ToIxtadorPoint()` becomes `ToGsiPoint()`, so method names carrying the prefix need renaming too. I still need to sweep the rest of the project for `Ixtador` in fully qualified names, extension methods, string literals, resource keys, designer files and project references. Anything serialized by type name would also probably need a look.

On edge cases: the `IShapeAssociationHandler` parameter of `AddShapeAssociation` keeps its name, but it now resolves from `Gsi.Framework.Shapes.Associations`. `CompositeIndex` and `ShapeDocument` keep their names, but they probably come from the renamed framework as well. A partial rename would leave ambiguous or missing types, so the build itself is the main check. Overloads such as `ToPixel(float, float)` versus `ToPixel(GsiPoint)`, and `DeleteShapes(GsiShape)` versus `DeleteShapes(IEnumerable<GsiShape>)`, must still resolve the same way after the rename.

For tests, I want existing canvas tests to compile and pass unchanged apart from the renamed types. Those tests should cover selection, rotation of images versus other shapes with undo, nudging locked shapes and shapes in locked layers, and the `ToPixel`/`ToReal` round trip. A search-based check that no `Ixtador` identifier remains in the project would keep the rename from regressing.